The test file for the invoice database layer labels each test with a numbered "Job" comment (Job 1 through Job 8). Nothing in the tests or the code explains that numbering, so the labels tell a reader nothing and only add noise. The companion console harness has a similar problem: its printing helper names its label parameter "job". I want these leftover job labels gone, so the tests are described only by their method names. The one comment that carries real meaning, the note about the 300-second rule, should stay, without its job number.

Right now every [Fact] in this test class has a comment above it reading "// Job N", from GetInstanceCreatesStoreWithTablesAndIndexes as Job 1 to WarningItemsInsertQueryAndNullList as Job 8. The method names already say what each test covers: creating the store with its tables and indexes, the insert, query, update and delete cycle for invoice applies, ProcessDbBeforeInvoice, moving applies into history, red-info upload, return messages, and warning items. The job numbers point to nothing in the code, so a reader gets a reference with no target, and the numbers will drift once tests are added or reordered.

The simplest fix is to delete the bare "// Job N" lines completely instead of renaming or renumbering them. Swapping them for short descriptions would only repeat the method names. Job 3 is the exception. Its comment explains why StalledQueriesReturnOnlyRequestsOlderThanFiveMinutes exists, namely the 300-second rule that GetInvoiceApplyByFpqqlshLimitTime and the stalled queries depend on. That rationale is not obvious from the name alone, so I keep it as "// The 300-second rule" and drop only the number.

The console harness uses the same vocabulary: Print(string job, object result). I rename the parameter to call, because each printed line reports a database call and its result. The interpolated string stays the same apart from that name, and the output format does not change. The test bodies, the His helper and every assertion stay as they are, so no new test is needed and the existing tests should behave exactly as before. I should still search the project for other "Job" references that probably came from the same numbering.